The editor's video search sends its request to a hard-coded external video-search host. That makes it impossible to point the search elsewhere or to test it against a server on the local machine. The search host should be set in the site's configuration rather than fixed in the code.

Today the handler reads searchKey and videoType from the request and HTML-encodes them. It formats them into a fixed absolute URL under the /v3/gw path, then downloads it with a WebClient. Because the scheme and host are baked into the format string, the only way to redirect the call is to edit code. The tests need to start a local server and have the site call it. I'll move the host into an appSettings entry, UEditorMovieSearchHost, and read it through System.Configuration.ConfigurationSettings.AppSettings. I'll keep that older accessor rather than introduce a different one in this spot.

The configured value has to carry the scheme and no trailing slash, because "/v3/gw..." is appended directly. If the key is missing from web.config, the Uri constructor probably throws, so the entry must be added to the shipped config. The test harness will rewrite that value to a local port.

A test should check that a search request reaches the configured host with the expected path and the keyword and channel in the query. To wait for the local server's port, the tests need a shared port-probe helper instead of their private copies.